The sample option panels for the WebFishEye control are written inconsistently. Some panels cast an element of the Buttons collection to WebFishEyeButton even though it already is one. Others fetch it directly. The local variables for the control and its button have different names in each panel (wfe/btn1, MyObject/MyButton, Ctrl/Btn). The panels should read as one consistent set so they are easier to maintain and to compare. Their behaviour must not change.

In this panel, OnApply, OnLoad and OnReset each take webFishEye.Buttons[1] and apply "as WebFishEyeButton" before assigning it to a WebFishEyeButton local. Another panel assigns Buttons[0] to a WebFishEyeButton with no cast at all. That probably means the indexer already returns WebFishEyeButton, which would make the cast redundant here. If so, dropping it changes nothing at runtime. Even now, a wrong type would not surface at the cast: "as" would give null, and the failure would only come later when a member is accessed. I should still confirm the indexer's return type before relying on this. This file already uses webFishEye and webFishEyeButton as names, so the cleanup here is only the cast. I will keep index 1, because the comment ties OnApply, OnLoad and OnReset to the same button.

The other panels need the same treatment. The sound panel drops its cast and renames wfe/btn1. The glow panel renames MyObject/MyButton. The tooltip panel renames Ctrl/Btn and also gives its local TextBlock a descriptive name. The remaining panels still need a look. Every rename has to cover each use inside a method, or the build breaks, so the compiler is the main check. There is no behaviour to test beyond confirming that the panels still load, apply and reset the same properties on the same button index as before.